The sales helper that fills in sales-office, sales-organization and dealer pickers no longer builds against the current shared framework. The framework has renamed the business-organization kinds and the control edit modes. It now returns the operator's sales office through an output parameter rather than a by-reference one. The helper also still imports namespaces from the old DMS and user-management libraries. Every sales screen that uses this helper is blocked until it compiles. The helper needs to build again, with each role's pickers prefilled and locked much as before.

Right now V2SaleHelper does three things against the framework. In its constructor, it calls InitAuth and then asks GlobalClassTDS.IsOperatorRelatingSaleOffice for the operator's sales office, passing nSaleOffice by ref. InitAuth loads personOrgDC through GetPersonRelatingOrg with a code that depends on RunTimeInformation.BusinessOrganization: "A10" for Compay, Asm and Rsm, "B10" for Dealer, and "B00" for SaleOffice. The binding methods then branch on the same enum. They prefill the sales-office combo, the organization QuickSelect and the dealer QuickSelect, and lock them with ControlEditMode.Disable when the operator is tied to a single dealer or office.

None of those names exist any more. BusinessOrganization now offers Company, CompanyDealer and Organization in place of Compay, Dealer, Asm, Rsm and SaleOffice. ControlEditMode uses NoEdit for the locked state. The sibling forms move to NoEdit and AnyEdit in the same way. IsOperatorRelatingSaleOffice now takes an out parameter. The usings for DMS.Bussiness.SYS0.BO, DMS.Core and QUADEDOR.UserInfoManagement.Systems are probably no longer needed, and may no longer resolve. I'll drop them and confirm that nothing else in the file still depends on them.

The fix is a direct rename, not a rework of the role logic. Compay becomes Company and Dealer becomes CompanyDealer, one for one. Disable becomes NoEdit, which matches how the other screens now lock a prefilled picker. For the ref-to-out switch, nSaleOffice is a field, so passing it with out works, and the method will always assign it. I'll keep every branch's body as it is. That includes the order inside BindingSaleORGInfo, where the own-organization value is set first and SetOrgByDealerID may then replace it. An empty lookup still leaves the own value showing.

The hard part is the roles that no longer have a name of their own. Asm, Rsm and SaleOffice all have to become Organization. That turns the former "Asm || Rsm" tests into "Organization || Organization". Worse, InitAuth checks Organization with "A10" before it reaches the branch that used "B00". Once two branches test the same value, only the first can ever match. The same thing happens in the dealer-binding method. Its first branch now tests Organization or CompanyDealer and locks the dealer to the operator's own organization, so the later Organization branch that called SetDealer1Value_SAL0128 can't be reached. The sales-office combo binding also treats Organization like the old SaleOffice. These collapsed branches still need a look. It may be that the regional roles and the sales-office role now really share a value. It may also be that the framework tells them apart some other way, in which case the branches should test that.

Beyond this file, the other forms that use these enums are moving to the same names: edit modes, toolbar buttons and date-truncation kinds. Any remaining caller of IsOperatorRelatingSaleOffice that passes ref has to switch to out as well, or the build breaks again.

For tests, I want one case per business organization. Each should check which org code InitAuth passes to GetPersonRelatingOrg. It should also check whether qsOrg and qsNDealer end up locked (NoEdit) with the operator's own NOrgID, VOrgName and VOrgCode. For a Company operator, the dealer query should receive the sales-office id in both positions when no organization is chosen. A dealer operator's organization should be replaced by the service lookup when that returns a row, and keep its own value when it doesn't. A case for the Organization role would show which of the merged branches actually runs.